In the catalog grid, tapping the footer cell that lies past the last product opens that last product. Previous/Next on the detail screen then start from the wrong place, because the detail is opened at the tapped index rather than the product's real one. Previous should show the product just before the one opened, and a test should cover this.

In the product grid's click handler, a position at or past `_catalogViewModel.Products.Count` is clamped, and `AjaxFilterItemHolder` is set to the last product. `position` itself keeps the out-of-range value, though, so the detail probably opens at that stale index. Paging from there is off, and Previous does not land on the product before the one on screen. The fix is to assign the clamped index back to `position` before picking the product, so the product and the index always agree. I prefer that to guarding the pager, because every later use of `position` in the handler then sees a valid index. I also update the comment to say the detail opens at the clamped index.

The test goes into `TappingACategoryListsItsSubCategoriesThenItsProducts`. In the Milk subcategory it taps `item gridCatalog 4`, the cell past the last product, then taps `btnPrevDetail`. It should pin that the screen reads "page 1 of 3" and names "2% Milk Half Gallon" as the product. The existing subcategory and product assertions stay as they are.